In the diary scheduler, a user looking at their own diary is treated as if it belonged to someone else. The owner box lists users by full name, but the checks compare that name to the log-in name. The result is that appointment actions stay disabled and the Outlook calendar is never synchronised. Separately, cancelling an appointment that was booked but not yet saved can fail when the cancellation email is sent. Users should be able to work on appointments in their own diary and cancel unsaved ones cleanly, with only the confirmation question shown.

Two places in DiaryScheduler decide whether the selected diary is the current user's. One gates the Outlook sync and the other enables appointment actions. Both compare PreviousSelectedDiaryOwner, which is the text of DiaryOwner.SelectedItem, against GlobalApp.CurrentUser.User_Name. The sync check uses a case-sensitive String.Compare and the other uses a plain =. The owner box holds full names, so for a user whose log-in name differs from their full name, such as "Alex Admin", neither check ever matches. The comment already admits the actions check and the owner check above it disagree about case. The real flaw is that they compare different kinds of value.

I could look for a full-name property on the current user and compare names. But names are not unique keys, and the rest of the code identifies users by UserRef. So in both places I'll resolve the selected name with GlobalApp.User.FindUserByFullName and compare the result to CurrentUser.UserRef, ignoring case. Using the same expression in both spots keeps the sync decision and the actions decision consistent. I'll also update the comment above the actions check to say why it compares references. Whether FindUserByFullName returns an empty string or Nothing for an unknown name probably still needs a look. Either way String.Compare with an empty or Nothing value will not equal a real reference, so a missing match simply leaves the diary read-only.

The cancellation problem shows up once actions are enabled on one's own diary. In the cancel loop, setting appointment.IsRemoved = True on an appointment that was never saved removes its row. After that, the code still reads appointment.Location and appointment.StartDateTime for SendAppointmentCancellationEmails and its subject text. userRef, appointmentUID and productId are already captured from rowAppointment before removal. I'll capture startDateTime and location the same way, before the IsRemoved assignment, and use those locals in the email call. Nothing else in that block needs to change.

A test should open the diary as a user whose User_Name differs from the full name shown in the owner box. It should assert that AppointmentActionsEnabled is true, then book an appointment for a new client. Next it should select that appointment and cancel it, answering Yes. It should then check that the only message is "Are you sure you wish to cancel the selected appointment(s)?" and that the appointment is gone from the calendar. Leaving the screen afterwards should not raise anything, which pins down both the ownership fix and the removal-order fix.